The live A4 preview in the label page's right panel is unusable when the window is narrow. The sheet gets squeezed or pushed partly off to the left, where it cannot be scrolled back into view. The panel can also stretch the layout. The preview should keep its true A4 proportions, stay inside its panel, and scroll to every part of the sheet. When there is room it should still sit centred.

The right panel is a flex column set to grow. Inside it, a scroll container with overflow-auto uses d-flex and justify-center to centre a fixed 297mm by 210mm sheet, which is then scaled to 0.6 from the top centre. There are three problems. The sheet is a flex item with the default flex-shrink, so it can shrink below its declared width. When it does not shrink and is wider than the container, plain centring splits the overflow on both sides. The left part then lies before the scroll origin and cannot be reached. On top of that, the panel itself has the default min-width of auto as a flex item, so its content width can push the whole row wider instead of letting the inner container scroll.

My fix has three parts. I set min-width: 0 on the panel so it can shrink and hand the overflow to the scroll container. I set flex-shrink: 0 on the sheet so it keeps its mm size, which the label offsets depend on. I replace the justify-center class with inline justify-content: safe center. With it the sheet is centred while it fits, and it falls back to start alignment when it overflows, so nothing is clipped. The scale transform does not change the layout box, so the scroll area still follows the unscaled size. That is left as it is. A check should use a narrow viewport and confirm the sheet's left edge can be scrolled to and the sheet keeps its full A4 proportions.